Tests that switch on a flag such as EmulationMode or SimMail in the shared appSettings file always write "false" back afterwards instead of the value that was there before. If the shared config starts with a different value, the test leaves the file changed for later tests. Each test also repeats the same open/set/save/try/finally code. I want these tests to restore the earlier value and to keep the flag on only for the calls that need it.

Right now EmulationModeSendsWithoutTheServer opens the shared config as an AppConfigFile and sets EmulationMode to "true". Everything then runs inside a try: counting the fax folders, building the job, Send, CheckStatus and every assert. The finally writes "false" back. SimMailSendsNothing has the same shape for SimMail. Because the cleanup hard-codes "false", a config that held some other value ends up changed. The duplication also means each new test can get the restore wrong in its own way. I'll add a static WithAppSetting(key, value, action) helper on TestEnv. It reads the old value, writes the new one, runs the action and restores the old value in a finally, so SimMailSendsNothing and this test share one path. If the key was missing, the old value is probably null, and I still need to check how AppConfigFile handles writing that back.

I'll keep the lambda small. Counting the fax folders, building the FaxJob and setting the wrong password all happen before the flag is on. Inside the lambda I call Send, assert the submitted status and the integer ServerRefId, and store CheckStatus's result in a local. The delivered status, the true result and the unchanged fax-folder count are asserted after the setting is restored. That keeps the flag flipped for the shortest time. The test still checks that emulation submits, reports delivered, and creates no new folder under faxes.